Revit lets an analytical panel exist with no physical floor or wall behind it, in the same way it already allows a standalone analytical member. Exporting a model that contains such a panel currently fails, because the exporter expects every element to have a physical counterpart for its ID mapping, its name and its thickness-type mapping. Such panels should be exported from their own outline, thickness and material, and should come out as plate elements in the generated MCT file. That way models built purely in the analytical layer still transfer fully to norbevia Civil.

Export already handles an analytical member without a physical element. The test for that adds a beam curve at x=12 and checks that the node at (12, 10, 6) touches four elements, because the new beam splits the frame beam it crosses. Panels have no such handling. In the element-writing code, the ID map, the element name and the member-index name all read `pe.Id` or `pe.Name`. In the thickness code, a newly added Slab or Wall thickness is mapped through `mb.pe.GetTypeId()`. Each of these dereferences the physical element, so a panel with no physical element probably breaks the export before the file is written.

I want the smallest fix that matches what members already do. Where there is no physical element, the analytical element itself can supply the Id and Name, so I'll use `(pe ?? ae)` in those spots. The type-to-thickness mapping is different: it only makes sense for a physical type, so I'll skip it when `mb.pe` is null and leave the thickness itself in place. I could instead make up a type ID from the analytical element, but that would put a false entry in the Revit-to-Gen mapping. I still need to check whether other paths, such as the material mapping or wall/slab role detection, touch `pe` for panels.

For the test, I'll extend the existing standalone-member case rather than write a new one. I'll add an AnalyticalPanel with role PlateFloor, material 201, thickness 0.5 and a square outline from (2,2,6) to (8,8,6). The node lookup becomes a small helper that takes coordinates and returns null when no node matches. The test asserts that the export still returns 0 with the success message, that the beam split still gives four elements at (12,10,6), and that some PLATE element has the node at (8,8,6) among its four connectivity fields.